The scale helper misbehaves in two of its modes. The random pulse shrinks objects to a small fraction of their size, and the draw can even flip them negative, when it should gently swell and shrink around the start scale. The custom scale lerp does not settle properly, especially toward a smaller target. Both should behave as designed so animated room objects look right.

In the random pulse, each cycle builds the target as (startScale + scaleIncrease) multiplied by Random.Range(-0.2f, 0.2f). That factor is a small signed number, so with startScale 1, scaleIncrease 0.05 and a draw of 0.1 the target is 0.105 on every axis. A negative draw mirrors the object. The intent is clearly a variation around the base, so the factor should be one plus the random offset. The same example then gives 1.155, and targets stay between about 0.84 and 1.26. The comment in that block needs the corrected numbers. A test should run the pulse for a while from a unit scale and assert that x stays within a band around 1, for example 0.8 to 1.3.

In the custom lerp, the SmoothDamp velocity is a fresh local set to Vector3.one * customSpeed every frame. SmoothDamp relies on its velocity carrying over between calls. Here the state is thrown away and replaced by a constant positive push, which pulls against a shrinking lerp. I'll keep the velocity in a private field so it persists across frames, and keep customSpeed as the smooth time. The existing approximate equality check against endScale then ends the lerp. A test should shrink from one to 0.5 with a short customSpeed and assert that the state returns to Neutral with the scale at 0.5.